Attacking an army across the map's horizontal wrap seam works only in one direction. If the target's copy one map-width to the right is the close one, the attack is refused as out of range, even though the armies are neighbours on the wrapped map. Range checks should treat both sides of the seam the same way.

The range check in EvenArmy measures the distance from GOR.vSelectArmy to GOR.vBeSelectArmy, and also to one copy of the target shifted 16384 units left. Both distances are divided by 100 and compared with GOR.g_fRadeRange. The attack is refused (btn_actEditDBlclickTrue is hidden) only when every measured distance is over the limit. A target whose nearby copy sits one map-width to the right is never measured, so a legitimate attack across that side of the seam is rejected. I'll add a right-shifted copy at x + 16384 and require it to be out of range as well. The same one-sided check exists in EvenBuild for cities, so I'll fix that too.

I could compute a wrapped dx with modulo instead. But adding a third explicit candidate keeps the existing style and makes the left/right symmetry obvious, and Vector3.Distance already handles y. A test should place the attacker near the right edge and the target near the left edge within range, and confirm the attack is allowed. It should also cover the mirrored case, and a target that is truly far away, which must still be refused.